Mail saved with Unix line endings, using a bare LF, does not parse properly. The MIME parser counts bytes as if every line break were CRLF, so the offsets go wrong for these messages. There is a second failure: a message carrying TNEF data with no correlation key breaks when it is written back out. Both kinds of input should be handled and round-trip cleanly.

ParseContent decodes the raw buffer with Encoding.Default and reads it through a StringReader. ReadLine hides which kind of line break it met, and the byte positions worked out later assume two bytes per break. With bare-LF input those positions drift by one byte per line. The fix I prefer is to normalise the buffer first: insert a CR before every LF that does not already follow one, then parse as before. I could instead teach each offset calculation to track the real break length, but that spreads the fix across every place that counts bytes. Normalising once at the top keeps the counting code as it is. Edge cases are an LF at index 0, which has no preceding byte and does need the CR, and existing CRLF pairs, which must stay untouched.

In the TNEF path, PR_TNEF_CORRELATION_KEY can come back null. Encoding.GetString then fails on it, so I skip updating X-MS-TNEF-Correlator when the key is absent and leave the header alone. Tests should parse a bare-LF message and a mixed-break message and check part boundaries. Another test should serialise TNEF without a key and confirm the header is unchanged.